The class holding the converter's registry of source declarations (variables, properties, methods and type names found while converting) has an unreadable name, `_g2318`. Call sites that reset it, register `for`-loop variables, or look up properties, methods and types are hard to follow. Give the class a name that says what it does, used the same way everywhere, with no change in behaviour.

The class `_g2318` is the central store of what the converter has learned about declarations in the source. In this file `_g192` and `_g1930` call its reset methods (`_g427`, `_g2324`) along with other caches. The `for`-clause handling asks `_g1601` whether a name should be skipped, then registers the loop variable through `_g2322` one nesting level deeper than the `for` line. Other code asks it about properties, methods, type names and declared variable types. The name says nothing about this role, and one doc comment already has to point readers to "_g2318" to explain how user properties are rewritten. I am renaming the class to SourceDeclarationRegistry because that describes what it holds.

This is a rename only. The member names (`_g427`, `_g2322`, `_g1620` and the rest) and their signatures stay as they are, so every call keeps the same arguments and overload choice. Renaming members at the same time would widen the change and make it harder to check. Every reference has to move together: the reset calls here, the loop-variable registration, and the callers in LibraryTypeTables, StatementConversion, NativeTypeConversion and NameMatching. The XML doc comment that mentions the class by name also needs updating. A leftover reference anywhere else breaks the build, so the compiler will catch any I miss. The existing conversion tests should pass unchanged, and the converted output should be identical before and after.